Storing the encrypt-key list from the encryption key panel goes through SetAnalogAlarms. The codeplug only routes it to the right list because of an overload of that name, which misleads anyone reading the panel. The panel should write the key list through the key list's own setter, so the intent is clear and the odd alias overloads can be retired.

Today EncryptKeyPanel5 saves its keyList in three places: after both of the list edits that update buttonDelete and the insert state, and when the encrypt checkbox is applied. Each time it calls SetDmrEncryptKey and then codeplug.SetAnalogAlarms(keyList). This only works because Codeplug has a SetAnalogAlarms overload for IList of DBT_DMR_ENCRYPT_KEY_T that forwards to SetDmrEncryptKeysT. There are similar forwarding overloads for scan, roam, contacts, zones, channels and other lists. The name hides what is actually stored. I'm removing those overloads, so every caller has to switch to the specific setter. Otherwise calls like this one stop compiling.

Here the fix is a direct swap to SetDmrEncryptKeysT(keyList), with identical behaviour. I'm not keeping the overloads as deprecated aliases, because overload resolution on a list's element type is exactly what makes them easy to misread. The builder, zone sorting in ConfigTreeForm and MainForm2, and ContactManager need the same swap. Probably other panels do too, and I still need to check them. A test should confirm that after an edit DmrEncryptKeysT() holds the edited list and AnalogAlarms() is untouched.